Several enemies use the health field MaxHealthBeforeAngryRecip as their ground-snap ray length, attack height limit, flinch scale and even explosion timing. Tuning that field would quietly break all of these. Each behaviour should keep its current value but no longer depend on that field.

In the trickster, two things borrow MaxHealthBeforeAngryRecip. The attack gate requires absYToTargetPos to be strictly below it. The ground snap casts a ray of that length down from the raised agent position and rests the feet 0.025 above the hit. Neither has anything to do with health or anger. The same borrowing shows up across the other enemies and the base Enemy class:
- ray lengths and height checks
- the floating head's stepping loop up to 50
- the flinch direction scaling in the leaper and crystal crab
- the crab's attack cooldown
- the end boss's charge and post-blast waits, whose comment already warns about this coupling

I'll write the value these sites use today, 2.5, directly at each one. The end boss's current comments name only the field, not that number. I still need to confirm the field's declared value so behaviour doesn't shift. A single shared constant would just rebuild the coupling under a new name. These are unrelated tunings, so each keeps its own literal.

MaxHealthBeforeAngryRecip itself stays for its real purpose, and the whole project needs a search for remaining borrowings. A test should cover three cases:
- A trickster attacks at a vertical gap just under 2.5 and not at 2.5.
- Ground within the ray is snapped to with the 0.025 lift.
- Changing the health field leaves all of this unchanged.